The form that lets the user show or hide each graph series (temperature, additional temperature, humidity, wetness, infections, infection percent, rain, spray, dew point) and choose between AVI-MET and AVI-2001 uses settings, graph-controller and chart members with one- or two-letter names. Several differ only by letter case. This makes the wiring hard to read and easy to break. The settings, graph-controller and chart classes are getting named members, and this form has to follow them. Every checkbox and radio button must keep toggling exactly the same flag and redrawing the chart as before.

Right now the form loads each checkbox from a field on MainForm.settings with a name like bf, F, bg, bh, E, D, C, e or c. It sets both model radios from settings.d, AVI-MET getting the negation. Only after that are the handlers attached. Each CheckedChanged handler follows the same pattern: it copies the control's state into a graphController field (lg, e, lh, li, d, c, lj, E, D, C), mirrors that value back into the matching settings field, and calls chart.mx() to repaint. None of those names says which series it controls.

The names are not just opaque, they are also dangerous. graphController.E belongs to spray while settings.E belongs to infection percent. graphController.D is the model flag while settings.D is the infections checkbox. graphController.C is dew point while settings.C is rain. One wrong keystroke on case would silently wire a checkbox to the wrong series and still compile. The other classes are moving to named members: the settings object is now a DeviceState, the controller a Navigator, and the chart a GraphControl with Redraw(). So this form has to switch to those names anyway, or it stops building.

I will do a strict one-to-one substitution and leave the logic alone. Temperature maps to isRunning and IsConnected. Additional temperature maps to isPaused and IsReady. Humidity maps to isDirty and IsActive, wet to IsEnabled and HasAlarm, and infection percent to ShowMarkers and IsVisible. Infections map to ShowLabels and IsLocked, rain to AutoScroll and IsSaved, and spray to SnapToGrid and IsDirty. The model flag maps to Looping and IsTest, and dew point to ShowSpread and IsOnline. Several of these names do not obviously describe the series they carry, and it is unclear why they were chosen. Still, they are what the other classes now expose, and renaming them again from this form is outside this job. I copy the pairs carefully rather than guessing meaning from the names. One trap is that settings has IsDirty for spray while the controller has a separate lowercase isDirty for humidity.

The load order stays as it is. Attaching the handlers before loading would fire them and write the settings back over themselves. Both radio handlers still write the same flag: AVI-MET writes the negation of its own state and AVI-2001 its own state, so whichever runs last leaves the flag consistent. Both still enable the percent checkbox from the AVI-MET radio's state. The infections handler still enables or disables both radios, which through the AVI-MET EnabledChanged handler also affects the percent checkbox. I also have to update two comments that quote the old flag names, one naming settings.d and the summary that says "D =", so they don't point at members that no longer exist.

Besides this form, every other user of these members has to be renamed consistently. That includes MainForm, which now builds the Navigator from the records and the chart, and anything else reading these settings flags. Whatever persists the settings probably needs a look too, so that saved values still land in the renamed fields.

A test should open the form and toggle each checkbox in turn. It should assert that only the matching settings flag and controller field change, and that the chart repaints. It should also switch the model radios and check that IsTest and Looping track AVI-2001 and that the percent checkbox is enabled only under AVI-MET. Unchecking infections should disable both radios and, through them, the percent checkbox. Pinning every pair this way is what catches a swapped mapping.